The reward panel in the hint-stage popup is no longer only about hints. It now hands out any PuzzleRewardType, including daily bonus gift boxes. Its internal names still talk about "hints", though, and some are vague, like a local called `tween` that holds an array or `scale` that holds several components. That makes the reward-splitting logic hard to read and easy to get wrong when someone changes it. I'd like the naming to reflect what each value actually is, with no change at all in behaviour, so the next person can follow how rewards are spread across icons.

The panel reads two TweenPosition and two TweenScale components off the root in component order. It stores them in locals named `tween` and `scale`, which read like single objects even though each is an array indexed at 0 and 1. For the reward act it keeps `remainHintNumForAct` and `hintNumPerReward`. `Open` sets the remaining count from `rewardNum` and limits the icon count to the smaller of that count and `rewardList.Count`. It then sets the per-icon amount to the ceiling of remaining divided by icon count. Each `OnRewardActEnd` takes the smaller of remaining and per-icon, passes it to `hintNumActor.Plus`, and subtracts it.

None of this is really about hints. The panel receives a `PuzzleRewardType`, and `SetDailyReward` routes daily clears through the same path as gift boxes. "hintNumPerReward" is also backwards: the value is the amount of reward each icon carries, not hints per reward. Inside `OnRewardActEnd` there is a local also called `rewardNum`, which shadows the field of the same name. That invites a future edit that reads the local when the total was meant, or the other way round.

So I'll rename the arrays to `tweenPositions` and `tweenScales`, and the act fields to `remainRewardNumForAct` and `rewardNumPerIcon`. The shadowing local becomes `plusNum`, after the call it feeds. I'm leaving `hintNumActor` alone. It is probably a serialized field, and renaming a serialized field can lose its prefab reference unless FormerlySerializedAs is added. That belongs in a separate change. The two act fields are private and have no SerializeField attribute, so renaming them is safe for serialization. In `SetDailyReward` I'll drop the single-use `boxType` local and cast inline, since it adds nothing.

The arithmetic stays exactly as it is. The 7-over-3 example in the comment still gives 3, 3, 1. Capping with Min keeps the last icon from overshooting. If `rewardNum` is zero, `rewardActCount` is zero and the division yields NaN before the int cast. That was true before and is untouched here, so I won't change it in a rename-only edit. Before finishing I still need to check that nothing else in the project reaches these members through reflection or string names.

A test should check that the amounts delivered per icon are unchanged. Seven rewards with three slots should give 3, 3, 1. Two rewards with five slots should give two icons of 1 each. The total added through `Plus` should always equal `rewardNum`. The tween setup should still assign the first component as start and the second as end.